The access test's setup tests whether `documentRight` has a value twice in a row, once negated and once not. That makes it harder to see that exactly one of the two setup steps runs. I want the setup to state this as a single either/or, with the test's behaviour unchanged.

Right now the setup creates the "Sales" database through `TestHome.LicensedPipeline` and activates it. It then checks `documentRight.HasValue` twice. When there is no value, it clears `DM.ActiveDBID`. When there is a value, it writes `ACCESS_DOCUMENTS_EXT` into `MASTER_RIGHTS` through `TestHome.Sql`. The two conditions are exact opposites, so only one branch ever runs. Written as two independent `if` statements, it reads as if both might run, and a later edit to one condition could quietly break that pairing.

I'll fold them into one `if` with an `else`. The update goes in the value branch and the `ActiveDBID` reset goes in the else branch. Each case runs the same statements as before, so the assertions on `DM.AccessGranted` that follow keep checking the same state. No other code depends on this. The existing cases, with and without a document right, should still give the same `granted` results. That is enough to confirm the reshuffle changed nothing.